The test scenes built for the battle and result tests are too bare for the engine to behave as it does in the game. Unit sound boards are empty, so no voice or hit clip can be looked up or played. The BGM controls have no audio source, so the battle's music never plays. The buff icon board has no sprites, so a buff's HUD icon stays blank. The battle's camera bound is placed wrongly, so the camera cannot settle on a unit. Fill these in so that tests can check music, voice lines, buff icons and camera framing.

Today each unit asset gets a `CB_UnitSoundboard` created with `ScriptableObject.CreateInstance`, and nothing is ever put in it. When a unit asks its view for a voice by id, the lookup finds nothing. That means the tests cannot assert that the bow's "Attack" line or the target's "Damage" line was played. The fix is a small helper that fills a board with one blank, named `AudioClip` for each id the code asks for. Those ids are the voice buff's lines (Turn Start, Char Ultimate, Attack, Heal, Damage, Target Dead, Dead), plus Hit and Victory. Naming each clip "_sound_" plus its id makes it easy to identify in `EngineHost.Played`. The other scene builder that makes unit assets needs the same call, so both places fill their boards.

The BGM is currently just a `CB_BGMControl` passed through `Wire`, which leaves `BGMAudioSource` unset. Its Reset probably takes the source from its own object, so I'll add an `AudioSource` to the same GameObject first. I'll give it a named clip, set it to loop and set playOnAwake, then add the control and assign `BGMAudioSource` directly. Assigning it directly is better than relying on `Wire` to find it, because the reference stays explicit and does not depend on the order in which components are added. Nothing in the battle code appears to start the music, so the battle's source plays on awake. The result scene's source does not play on awake, since I expect victory music to be started by code. A test can then check `CB_BGMControl.Instance.BGMAudioSource.isPlaying` during a battle.

The "_sprite_BuffIcon" board is registered empty, so the HUD's buff icon lookup returns null. _db_buff names "ArmorBreak" as an icon. I'll add a `SpriteboardData` with that id and a named blank `Sprite`, then register the board under its own name. I'm keeping the id list as a small array so that more buffs can be added if the data grows. The test should assert that the HUD's first buff icon sprite is the exact object returned by `GetASpriteById("ArmorBreak")`, and that the turns text reads "2".

The camera bound is currently `new Rect(-10, -10, 20, 20)`. The view control and the gizmo read x and y as the centre, not the corner. So the bound is really centred at (-10, -10), which clamps the camera away from the field. With the centre at (0, 0) and a size of 20, it covers the field 10 units each way. This is why the camera should now stay on the bow within 0.2. A test for this should come after the wave entrance has finished, since the entrance sweeps over each new enemy. That means waiting some frames before asserting the position.

The camera rig also needs `m_cameraRotLimit` set to 45 in the shared rig builder. Q and E should then turn the rig up to that limit: pressing Q many times should stop at 15 degrees of yaw, and pressing E many times should wrap around to 345. Those numbers only hold if the rig's base yaw works out that way, so I'll pin them in the test and check them when the tests run.

Edge cases: `new AudioClip()` and `new Sprite()` are blank objects, so nothing should try to read sample data from them. I'll keep an eye on `EngineHost.Exceptions`, which every test already asserts is empty.